The operating data that a heating unit, DHW unit or ventilation unit carries through the DIN 18599 part 5/8 calculation has no record of which zones it actually serves, or in what proportion. It also has no record of which heat air circuits belong to a ventilation unit. So once a combined heating/DHW unit or a ventilation heater has been calculated, there is no way to split its results back onto the zones. A single design air volume flow for a ventilation unit is also missing. Please carry these relations through the calculation so that per-zone results become possible.

Today the operating data class holds the operating configurations, the RV configuration and one list, m_CircuitRelationHeatWaterForRV. Beyond that it has only scalar and monthly values. All three are reset together in the reset routine. Nothing records which zones a heat water circuit, a heat water circuit for AC, chillers or RV, a DHW-linked heating unit or a ventilation heat air circuit ends up supplying. Without that, the monthly energy use computed for a generator cannot be allocated back to zones afterwards.

I will follow the pattern the class already uses for m_CircuitRelationHeatWaterForRV. That means untyped ArrayList fields with a plain get/set property, cleared in Reset. The new lists are one circuit-relation list for the heat air circuits of a ventilation unit and six zone-relation lists. The zone lists cover heat water, heat water for AC, for chillers, for RV, heat for DHW, and heat air RV. I keep them separate rather than merging them into one tagged list. The consumers differ per path, and separate lists match how the circuit relation already sits beside the configuration. The doc comments will say that the elements are P0CircuitRelation or P0ZoneRelation, since ArrayList does not enforce it.

I also want one design air volume flow for a ventilation unit. The monthly data already holds fVdot_mech_mth per month. Rather than store another field that could drift from the monthly data, I compute it on read as the maximum over the twelve monthly values, starting from zero. That gives the flow the unit is built for. An edge case is a unit whose months are all zero or negative; the result is zero then. The loop assumes m_Monthly always has twelve entries, which is how the class already indexes it.

The calculator has to fill these lists. When a DHW unit links to a heating unit, I walk that DHW unit's circuits and their emissions. Each emission pointing at an existing zone becomes a zone relation on the heating unit for DHW. Its weight is the emission contribution times the unit-to-circuit share. Ventilation units are probably not reset alongside the heating units, so their heat air circuit relations and heat air zone relations must be cleared and rebuilt explicitly in the calculator. Otherwise they would pile up over repeated runs. In the per-zone circuit setup I create a zone relation with the zone's share and record the monthly heat demand in its fEnergyUse_h. For heat air RV circuits it goes into ZoneRelationHeatAirRV. The other circuit types still need their branches checked.

Other places that copy or persist operating data probably need a look too. A copy constructor or serializer that lists fields explicitly would silently drop the new lists. The calculator file needs System.Collections for ArrayList.

A test should check a few things. Reset must empty every new list. A combined heating/DHW unit must end up with DHW zone relations whose weights follow the emission contributions times the share. Emissions pointing at unknown zones must be skipped. Running the calculation twice must not double the ventilation unit's relations. fVdot_mech_mth must return the largest monthly value, not the first or the sum.